The property on PdfGraphics that holds the PDF content stream being written to is named FindVector. That name says nothing about what it holds. Anyone reading code that builds a page, a form XObject, a Type 3 glyph, an SVG form or a push-button appearance has to work out that the property is simply the stream all drawing operators go into. I want it renamed so the name says that it holds the content stream. Every place in the library that uses it should follow. Generated PDF output must stay byte-for-byte the same.

Today every producer of drawing output goes through graphics.FindVector. In this file there are three places that assign it after creating a new PdfGraphics over the container: a constructor, the form-loading path and the image path. Two of them also replace its InternalStream with a fresh PdfBlockStream and then call WritePageRotation to write the initial clip for the width and height. The y-flip helper appends two ConcatMatrix calls to FindVector.InternalStream, and CleanToolbar writes a clip from the BBox entries into the same stream. Elsewhere, the graphics class itself uses it in several places. The page reset clears the Contents array and adds a new stream. Compress sets the current stream's Filter, flate-encodes it, and inserts a fresh stream right after it in Contents. The optional-content methods write BDC/EMC into it. The property is always a PdfCosStream that receives operators, and nothing about it "finds" anything or deals with vectors.

The cost is readability, not behaviour. The name misleads anyone tracing where operators end up, especially in the button appearance code. There, long chains like targetAppearance.Graphics.FindVector.InternalStream write BT, Td, Tj and ET. A plain rename fixes that. I considered adding a second, well-named property that forwards to the old one, but that leaves two names for one field. Readers would then have to check both, and I would be keeping the very name I want gone. A rename across every call site is cleaner, and the compiler points out any reference I miss.

Beyond this file, the places that need the same change are the Type 3 glyph setup that writes d0/d1, the SVG form that resets its stream once the final size is known, and the button appearance generator. The PdfGraphics members themselves also change. Further files probably reference it as well, so I will let the build find them. I also still need to search for the old name as text: in XML doc comments, in comments, and in anything that might look it up by reflection or by string. The build will not catch those.

The change must not touch behaviour. In particular I keep the as PdfCosStream casts exactly as they are. I also leave the form-loading path as it is: it assigns the stream without replacing its InternalStream, so existing form content is kept. In Compress the order matters. It takes IndexOf on the old stream before reassigning the property, so the new stream lands right after the compressed one. After the rename the code must still read the index before swapping in the new stream.

For tests, the main thing is that the output is the same. I would build a page, a form XObject from an image, a Type 3 colored and uncolored glyph, an SVG with a viewBox and a push button with caption. The raw content stream bytes should match what the current code produces. One more test should cover Compress, called once and then twice. It should check that Contents holds the flate-encoded stream followed by a fresh empty one, in that order, and that later drawing goes into the new stream.